When a rule names users, departments or queues and none of those entries can be found, the generated condition leaves that filter out completely. The rule then matches every job instead of none, so a rule meant for a few specific users applies to everyone. A list whose entries are all unknown should match no job. A null or empty list should still add no filter.

Right now GenerateConditionUserDepartmentGroupQueue builds a clause such as " and job.Username in [" for each non-null list. It appends the closing bracket and adds the clause to data only when at least one entry was found. The existing comment says so openly: when nothing resolves, the clause is dropped and the rule stops filtering by user. That is the bug. An unresolved list turns a narrow rule into a match-all one. The fix is to always emit the clause once a list has entries. If no entry was found, the result is an empty "in []", which matches nothing. The trailing ", " is still trimmed only when something was found, because with no matches there is no trailing separator to remove.

Just moving the append out of the if would change behaviour for an empty list, since it would then produce an empty "in []" too. So I also require Count > 0. Null and empty lists keep meaning "no filter". Security groups are a separate case that I leave as it is, and the summary comment has to say so. I need to check that the expression engine accepts an empty "in []" and evaluates it to false. Tests should cover four cases for each of users, departments and queues: all entries unknown matches nothing, some entries known filters correctly, and empty and null lists add no clause.